The report query filters on LastTime. When a start date is given but no end date, it still adds an upper bound built from the empty end value, so the search goes wrong. A start date on its own should mean "from then on." An end date should limit results only when one is supplied.

Today, when bt is non-empty, the code appends two clauses to where: [LastTime] >= the escaped bt, and [LastTime] <= the escaped et. The second clause is added whether or not et has a value. If et is null or empty, the expression yields null or an empty string, which concatenates as nothing, so the filter becomes [LastTime] <= ''. SQL Server probably converts '' to a default date, which would cut out every real row or fail. A user who enters only a start date gets nothing useful back.

The fix is small. I'll make the upper-bound clause depend on et with the same string.IsNullOrEmpty ternary the file already uses for the lot filter. The clause stays inside the bt block, so a range still applies only when bt is set. An et with no bt stays ignored, and I'll note that in the comment. Tests should cover bt alone (no <= clause), bt with et (both inclusive bounds), and et alone (no date filter).